The language-switch test passes even when saving a new language never fetches combo options for that culture, because the combo data may already be cached locally. The test should prove that saving Romanian actually asks the back end for 'ro-RO' options and stores them again.

Right now the test taps Romanian, saves, checks that HomePage shows Romanian text and that the culture code is "ro-RO", and then asserts that ExistsComboDataAsync returns true. That last check is weak. Combo data left over from startup or an earlier step would satisfy it, so a save that skips reloading options still goes green. I want to empty the combo store through the resolved IDatabaseRepository just before tapping Save. Then the existence check only passes if saving refilled it.

To be sure the refill came from the back end for the right culture, I'll assert on the back end's log. BackEnd currently throws away its stdout, so it needs to collect output lines into a concurrent queue. It also needs a Logged helper that spins briefly, because the request is handled asynchronously. Lines can be null when the stream closes, so the helper must skip them. The exact message text "Options requested for culture 'ro-RO'" probably needs confirming against what the back end really logs.